Menus that use tabs have no way to switch between them from an XInput pad or from the keyboard. The pad's shoulder buttons do nothing in the UI. Players should be able to page through tabs with the left and right shoulders on a pad. They should also be able to do it with a default key pair on the keyboard, so tabbed screens work on every supported device.

XInputDevice maps each GameDigitalControlType to a pad button inside a switch. Today that covers the D-pad directions, START, BACK for HELP, and presumably the face buttons in the part above. Any control it doesn't recognise falls through to `default: return false`. The enum has no control for "previous/next tab", so no device can report one. The game therefore can't offer tab switching even though the pad has LEFT_SHOULDER and RIGHT_SHOULDER in XInputImport.ButtonMask. The fix starts in the enum: I add UI_LEFT_BUMPER and UI_RIGHT_BUMPER next to UI_ALT_1 and UI_ALT_2. I then map them to the shoulder masks in the same switch. I keep them digital, like the other UI controls, rather than reusing the triggers, because the triggers are already gas and brake.

Other files need the same work. KeyboardDevice's default mapping needs entries too, and Q and E are the natural pair. Its class comment and the XInputDevice summary should name the new controls. Because KeyboardDevice.LoadMappings parses control names from MAPPING_PATH, the new enum names also become valid there. Any other IMGIInputDevice implementations still need a look; if they switch on the enum, they will probably just return false. A test should pin down that each shoulder mask reports only its own bumper control, and that the keyboard defaults resolve Q and E.